This results form saves its window state and size when it closes, but it never restores them when it opens. Its grid also has no right-click menu, so copying means going through the Edit menu. Other screens are moving to shared helpers for settings, F1 help and the shared item table, and this form still calls the old ones. There is also a data bug: top-list values read from each file land in the wrong row of the work array. I want the form to reopen at its saved placement, offer right-click Copy on the grid, behave like the other screens for settings, help and printing, and put each file's top-list values in that file's own row.

The constructor already wires the form's Load event to MainForm9_Load, but the form has no routine with that name. Nothing runs when the form opens. FormClosed writes the window state and, only when the window is in the normal state, the bounds from GetFormBounds through SaveSeibi. So the form saves a placement that nothing ever reads back. I will add MainForm9_Load. It calls AppSettings.RestoreForm with the same two keys that FormClosed writes, "WindowState" and "FormSize". It also builds the grid's right-click menu. MainForm7 and SpreadEditorForm now build their context menus in Load by copying the Edit menu item texts. I will do the same here: take GridContextMenu as CellMenu, add one item that uses CopyMenuItem.Text and calls CopyCells_Click, and attach it to Spread.ContextMenuStrip. Reusing the Edit menu's text and handler means the two copy paths cannot drift apart.

On close, the save calls switch to AppSettings.SaveSetting with the same keys as before. F1 calls AppSettings.ShowHelp instead of CALL_INDEX, matching the other forms. Where SaveSeibi or CALL_INDEX did something special, I still need to check that the shared helpers cover it.

The real defect is in the loop that reads each file's top list. After reading pf, it copies pf.OTop(0, 1..topCount) into ws(fg, jC). But fg is a separate counter that is bumped only in the file-exists branch, so it does not always match the entry being processed. The values therefore end up in whatever row fg happens to hold, not the row for entry p. Two copies of this loop carry the same mistake, and both need to index by p. The existing comment says topCount must not exceed the size set by MaxLinSu. That bound does not change. Only the first index does.

For printing, the routine that fills the temporary parts table writes into BuhinListData. SpreadEditorForm now reads and writes GridCalculator.ItemTable, and the table this form builds is presumably read by the print path, so it has to fill GridCalculator.ItemTable instead. The layout stays (MaxCol, row). The ReDim Preserve still happens before the empty-code check, so the array still ends with one blank row: three filled rows give an upper bound of 3. I will check that nothing else still reads BuhinListData.

A test should fill ws from a mix of entries, some with a readable file and some without, where fg and p differ. It should then check that each entry's top-list values sit in row p. It should also check that after closing the form in the normal state and reopening it, the bounds come back; that right-click Copy copies the same cells as the Edit menu; and that with three filled grid rows, GridCalculator.ItemTable has upper bound 3 and the last row is blank.